The domain-pool API has no host entry or url builder of its own, unlike the other backends. Calls to it have nowhere shared to get their base address, and that address cannot be moved when the pool changes or the host fails. Give it the same host-plus-method url building the other backends have.

This class keeps one public static host string per backend, such as HOST_WWJ, HOST_TP5 and HOST_LORSALIA, next to a small builder per backend. Each builder takes a method path and an optional host. If the host is empty, it falls back to the static. The lorsalia builder, for example, adds "/v2" in front of the method. The domain-pool backend has neither a host nor a builder, so its callers would have to hard-code the address. I am adding a mutable public static host, because other code is meant to reassign it at runtime. From the other work, that is GetDomainNameUtil and HttpRequester, probably when the pool refreshes or a request fails. A readonly constant would not allow that.

The new builder follows the same pattern as the others, but it does not add a version prefix. The method is appended straight onto the host, so callers must pass a leading slash. Because the default host is read when the url is built, a host that moves after startup is picked up by later calls. Urls built earlier keep the old host, and the call sites still need a look. A test should cover three cases: the default host is used when none is passed, a host passed in explicitly is used instead, and the url changes once the static is reassigned.